Penalty strokes and corner events recorded on the scorecard do not reach the server straight away, even while the device is online. They should push immediately whenever the server is reachable, and this should keep working after connectivity drops and comes back.

At startup MauiProgram sets ServiceProvider, runs the startup tasks and then creates the SQLite tables. Nothing asks whether the SQL server is reachable. The stroke and corner services only push at once while the last server check answered. Because that check probably never runs, or goes stale, events stay local until some later sync. The fix is to resolve ISqlServerStatus once ServiceProvider exists, call InitializeAsync at start, and subscribe to IConnectivityService.ConnectivityChanged so that it calls RefreshAsync. Checking status on each push would add latency to every tap. Re-checking on connectivity events instead keeps the cached answer current when the device goes offline and comes back.

Both calls are fire-and-forget, so startup does not wait on the network. I still need to confirm that InitializeAsync and RefreshAsync handle their own exceptions, since a discarded task would otherwise hide failures. Tests should pin that two penalty strokes reach the API before one is deleted, and that the server then holds only Hanna Home.